Several spots in this code are harder to read than they need to be. Locals have unclear names: a duration array called `darr`, a jet direction called `need`, a material array called `src2`. Other places add a throwaway pattern variable, a redundant cast or a one-use temporary. One reflection lookup repeats binding flags that the shared constant probably already covers. I want these spots cleaned up so the rocket path easing, jet placement, static-batch handling and material copying read plainly. Nothing should change at runtime: same path, same jets, same copied materials, same reflection results.

This is a readability pass, and each edit should leave behaviour exactly as it is. The carry path steps through five points using four segment durations kept in `darr`. It subtracts durations from `t` until it finds the current segment, then applies smoothstep within that segment. The name `darr` says nothing, and the comment above it has to explain it. I'll call it `segTimes` everywhere it appears: the declaration, the while-loop bound and subtraction, and the divisor in the smoothstep line. The loop still stops at `segTimes.Length - 1`, so a `t` past the end still clamps on the last segment. Only the name changes.

In the hover jet loop, the rotated forward vector is called `need`, which reads like a leftover. It is just a direction, so `dir` fits. Further down, another jet loop creates a sphere into a temporary `j` and then adds `j.transform` to `hoverJets`. I'll fold that into one `hoverJets.Add(Prim(...).transform)`, matching the first loop. Both loops then look alike, and the position and scale arguments stay the same. In the material copy, `src2` becomes `srcMats`. The lookup in `mats` and the reuse of existing copies do not change.

The static-batch check currently reads `r is MeshRenderer mr2 && ((Renderer)mr2).isPartOfStaticBatch`. The pattern variable is bound only to be cast back to `Renderer`. `r` is already used as a renderer (it goes into `Piece.r`, and elsewhere `p.r.sharedMaterials` is read), so `r is MeshRenderer && r.isPartOfStaticBatch` says the same thing with less noise. The `MeshRenderer` type test has to stay. Without it, skinned or other renderers could be treated as batched, and that would change which pieces have their points pulled back out of the batch.

`CallWith` stores `o.GetType()` in `t` only to call `GetMethods(INST)` once. I'll inline it. This is purely local.

The one edit that needs real care is the `staticBatchRootTransform` lookup. Today it passes `INST | BindingFlags.NonPublic | BindingFlags.Public`. I want just `INST`, on the assumption that the shared constant already includes instance, public and non-public binding. I still need to check how `INST` is defined. If it lacks `NonPublic`, and the property turns out to be non-public on `Renderer`, then `GetProperty` returns null. `root` would silently stay null, and the points would be used as they are. Nothing would throw, because of the null-conditional and the catch, so a regression here would be easy to miss. If `INST` does not cover both visibilities, I'll leave the extra flags in place. The other file's banner comment removal is in the same spirit and has no effect on behaviour.

For verification, a compile-and-compare check is most useful. Sample the carry path at several `t` values: zero, one that falls inside the second segment, a segment boundary, and a value past the total duration. Confirm the same positions come out as before. Confirm the jet transforms land at the same local positions in both builders. For a static-batched mesh renderer, check that the batch root is still found through reflection and not left null. Also check that a non-mesh renderer is still not treated as batched.